Several partial files of DB2Parser wrap disabled methods in conditional-compilation blocks whose symbols start with the code "QB006". That code tells a reader nothing. They have to rely on the trailing comment to learn that one group is an older grammar's differently numbered step and the other is a repeat of a method the Engine copy already holds. I want symbol names that state those two reasons themselves. The two groups should stay separate. Every block should stay excluded from the build exactly as it is now, so parser behaviour does not change.

Today the DB2Parser partial files guard their disabled methods in two ways. Blocks such as Alt9, Opt19, Opt55 and the Alt44-related choice sit behind QB006_OTHER_NUMBERING, and the comment on that line says the older grammar numbered this step differently and that DB2Parser.SelectAndFunctionWays.cs holds the one the Engine copy calls. Blocks such as Alt50, Alt57, Opt48 and Opt57 through Opt62 sit behind QB006_REPEAT, which is commented as a repeat of a method the Engine copy holds. Neither symbol is probably defined anywhere, so all of these bodies are compiled out. The only problem is the name: the "QB006" prefix is an opaque code, and the meaning lives only in the comment.

I will rename QB006_OTHER_NUMBERING to OLDER_GRAMMAR_NUMBERING and QB006_REPEAT to OLDER_COPY_REPEAT. The explanatory comments stay unchanged on the same lines. I am keeping two symbols instead of folding them into one. The reasons differ: one group is a renumbering clash with a live method elsewhere, and the other is a plain duplicate. Someone clearing out either group later should be able to target it alone. Deleting the blocks outright would be tidier, but that decision is larger than this one. The bodies still document how the older grammar and the older copy behaved, so I leave them in place.

The rename has to be complete and consistent across every partial file that uses either symbol, not only the Alternatives section. If one block keeps the old name while its neighbours move, the two halves could diverge if someone ever defines one name but not the other. I still need to search the project files and build configurations for DefineConstants entries, and any #define, that mention the old names. A configuration that turns one of them on would otherwise quietly stop including those blocks. In that case I would update it to the new name, or confirm that enabling it was never intended, since defining either symbol would reintroduce methods that clash with the live ones.

To verify, the project should still build with no new duplicate-member errors. A search for "QB006_" should find no guards left. The compiled parser should be unchanged, because every guarded block remains excluded. A useful extra check is to build once with each new symbol defined. That should fail with duplicate definitions against the methods the Engine copy holds, which confirms the guards still isolate the same code.